The proxy handling in the CLI builds a separate local proxy-config object in each branch (system default, manual without credentials, manual with credentials), and then copies it onto the config on a separate line. The result is correct but repetitive and harder to read. I want each branch to set the config's proxy directly. Behaviour, saved settings and the three-way branching must stay exactly as they are. This is a readability cleanup only.

In each of the three proxy branches the code creates a local `Config.ProxyConfig pxconf` with an object initializer, leaves a blank line, then assigns `config.Proxy = pxconf`. After that it sets `Service.ServiceManager.Service.GlobalConfig = config` and calls `Save()`. Nothing else ever reads `pxconf`, so the temporary only adds noise, and the same name is declared three times in sibling scopes. I will assign the initializer straight to `config.Proxy` in each branch and drop the separate assignment. The initializer members (Source, Host, Username, Password and the rest) stay as they are. I considered building the config once after the branching, but the branches differ in Source and credentials. The final else-if also leaves a case where only one of username or password is given, and in that case nothing is saved. Pulling the save out of the branches would change that behaviour, so the GlobalConfig assignment and `Save()` stay inside each branch.

There is one ordering point to check. `config.Proxy` is now written once the whole initializer has been evaluated, which is the same moment as before. None of the initializer values read `config.Proxy`, so the result is the same. No other code should need to change. Existing tests, or a quick manual run, should confirm three things. The system case saves Source System with null Host and credentials. The manual case without credentials saves the given host with null Username and Password. The manual case with credentials saves both values.